The popup-manager code for the shop tabs, the social popup and the Facebook id lookup is hard to read because of clutter that adds nothing. There are casts to types the values probably already have, a `const bool b = true` used only for comparisons, local copies of parameters, and a vague `num` for the social server id. I want this tidied so the intent reads plainly, without changing behaviour. Tab filling, button wiring, label and texture setting, and the once-per-second id retry must all work exactly as they do today.

Today each shop coroutine (DoDeco, DoFac, DoFood) and DoStaff declares `const bool b = true`. It waits 0.1 seconds and then compares the panel's `gameObject.active` against `b`. That reads as if `b` might someday be something else, and it never will. Comparing against the literal `true` gives the same result. The comment in DoDeco about skipping a tab closed during the wait stays accurate, because the check itself does not change. I could drop the comparison altogether, but I'll keep the explicit `== true` form to stay close to the surrounding style.

The button loops assign `btn = btn1[i] as UIButton`. In the social block, `btn1` is declared as `UIButton[]` from `GetComponentsInChildren<UIButton>(true)`, so that `as` does nothing. The first loop near the top of the class probably gets its array the same way, but I still need to confirm its declared element type before removing that cast too. If it turns out to be a plain `Component[]`, the cast has to stay there.

The casts `(string)scMultiLanguage.GetV(...)` and `(Texture)TMgr.GetLang(...)` are only redundant if those methods already return `string` and `Texture`. I'm inferring that, and I need to check their signatures first. If either returns `object` or a base type, removing the cast breaks the build. If they are typed, the cast is noise. The surrounding `as SpriteText` and `as UIButton` casts on the `GetComponent("...")` results are different. The string overload of GetComponent returns a plain Component, so those casts have to remain.

In SetSocialScroll, I'll stop copying `strInfo` into `str` and call IndexOf and Substring on the parameter directly. I'll also rename `num` to `serverId` so the name says what it is. That local still isn't used afterwards, and neither is `strName`. I'm leaving them as they are for now, because removing the extra GetMySocialServerId call could change behaviour if that lookup has side effects. The comment about the missing colon still describes the code correctly, since the parsing is untouched.

IsCheckMyId copies `MyId` into `fe` and captures `fe` in the retry lambda. Capturing the parameter is equivalent here. Nothing reassigns `MyId` in the method, and each call gets its own parameter, so every retry still checks the same id that started the chain. I'll reword the comment to name `MyId`. Renaming `num` to `serverId` keeps the `!= -1` test and the SetSocial call the same. The counter `i++` is a field and I'm not touching it.

To verify this, the project must build once the cast targets are confirmed. A check should show that a tab closed within the 0.1 seconds is still not filled, and that the social buttons still get `scriptWithMethodToInvoke` set. It should also show the login label and the friend and battle textures still appear. Finally, while the server id is -1, IsCheckMyId should reschedule with the original id, and it should call SetSocial with the resolved value once the id is known.